On the product form, just tabbing through the purchases or sales transaction book combo without changing the book reloads that grid. The lines already shown are thrown away and queued for deletion, so edits are lost. Leaving the combo with the same book whose lines are already displayed should keep those lines as they are.

Right now PurchasesTransactionBookultraCombo_Leave only returns early when the combo value is null. For any other value it goes on to rebuild the purchases grid. The comment says rows currently bound are queued in deleted_ProductItemPurchaseCollection before ultraGrid2 is emptied. The sales handler for ultraGrid3 starts the same way. So focus leaving the combo with an unchanged book still discards the user's lines. The disbursement and receipts combos already avoid this by tracking which book they loaded, in mLoadedCashDisbursementBookId and mLoadedCashReceiptsBookId. I'll follow that same pattern rather than invent a separate dirty flag.

I'll add mLoadedPurchasesBookId and mLoadedSalesBookId, initialise them where the product values are bound to the combos, and have each Leave handler return when the grid has rows and object.Equals says the value matches the loaded id. Otherwise the handler records the new id and continues. The row-count condition keeps an empty grid reloadable even when the book is unchanged. Tests should check that leaving with the same book keeps the rows and queues no deletions, that a different book still reloads, and that a null value still changes nothing.